The Unit class defines every soldier type twice, once as uppercase constants such as MEDIC and again as lowercase duplicates like medic, with the same values. Code mixes both spellings, which is confusing and risks drift. There should be one set of names, used consistently everywhere.

Unit declares MEDIC, ENGINEER, SERGEANT and HEAVY alongside lowercase medic, engineer, sergeant and heavy with identical values 1 through 4. The squad setup loop in game3d assigns soldiertype from the lowercase names when it picks the first medic, engineer and sergeant. The medic resurrection check in Unit compares against lowercase medic and sergeant. Nothing breaks today, but two names for one value invite someone to change one and not the other. I'm keeping the uppercase set because it matches the convention for constants and dropping the lowercase duplicates. I'm leaving bigdude alone, since it has no uppercase twin.

Once the lowercase constants are gone, every reference to them must switch to uppercase or the build fails. That makes the compiler the real check. I should still search the project for remaining uses of lowercase heavy and the others. A test should confirm that squad setup still gives the ranks Mdc., Eng. and Sgt. to the first three eligible units, and that the sergeant still gets the better resurrection odds.